Editing a property inside one of a border set's state borders (Default, Hover, Selected, SelectedHover), such as changing Hover.Color, raises nothing on the set. Only replacing the whole border does, so the owner never repaints. Edits to a state's current border should notify the set, while a border that has been replaced should no longer do so.

Right now the set's PropertyChanged fires only from the four state setters, which raise PropertyChanged and then the matching per-state event, both with null args, on every assignment. A border created in the constructors, or one assigned later, can have its own properties changed without the set ever knowing. I want the set to subscribe to each state's border and forward a change as its own PropertyChanged, so the owner repaints the same way it does for a new border. A small helper can unsubscribe the old border and subscribe the new one. It is called from each setter before the field is overwritten, and from both constructors with null as the old border. The try/catch constructor matters here, because borders left at the default after a failure must stay hooked too. A reset that reassigns every state through the setters would also cover the constructors, but that would raise extra events during construction.

Null has to be allowed on either side of the helper. Assigning the same border again must leave exactly one subscription, which unsubscribing before subscribing gives. The test should pin three things down: a change to the Hover border raises exactly one change on the set, a change to a border that has since been replaced raises none, and a change to the new Hover border raises exactly one. I also correct the Default description to "Bestimmt den Rahmen".